The item selector (for example, the circuit picker) can show only normal, unknown or invalid entries. It cannot mark which boxes actually exist. Callers need to mark each entry as existing or not existing, so that only entries that exist can be picked and missing ones appear disabled.

Today EItemStatus in SelectItemControl ends at Invalid. The display-update switch handles the known cases explicitly: Unknown enables the item with a regular font. Everything else falls through to the default branch, which disables the item with a regular font. Callers that know whether a box exists have no status to express that, so they would have to overload Unknown or Invalid. That hides the meaning.

I'll add two members, Exist and NotExist, at the end of the enum so existing values keep their positions. Exist shares the Unknown branch, giving an enabled, regular-font item. NotExist doesn't need its own case, because the default branch already disables the item. I'll reword the comment before default so it names both Invalid and NotExist. Callers that fill the status dictionary need to start passing these values, and that still needs a look. A test should update the control with one Exist entry and one NotExist entry and assert that the first checkbox is enabled and the second is disabled.